The example host can only run the network module MILARO, so there is no way to try the serial MELBENOR module from the command line. Users want to run `example melbenor [debug]` and see the module talk to a simulated amplifier. Its commands should get replies the way a COM port would deliver them, so the module can be exercised without real hardware.

Today the host has a single entry, Milaro. It loads UserModuleClass_MILARO through Load, sets parameter 10 (IP_ADDRESS) from the given address, and hands the module to Run, which handles debug. A serial module has no address to set. What it needs is for whatever it sends out to come back as input. Without that, MELBENOR would send commands and never hear an answer.

I'll add a Melbenor method next to Milaro. It takes a SerialAmplifier from the Amplifier namespace, which probably needs a closer look to confirm its Answer contract. I'll hook the module's OutputChange, and when a serial output on join 0 (TX_SERIAL_COMMAND) changes, pass amplifier.Answer(value) to m_StringInputList[0].Receive (RX_SERIAL_DATA), much as a COM port joins the two. I'll skip empty strings, because clearing the output is not a command. Doing the wiring inside the host, and not in the typed-line loop, keeps the user's console input separate from the serial traffic. The program's switch needs a "melbenor" case and an updated usage line. A test should check that a command on join 0 produces the amplifier's reply on input 0, and that an empty string gets no reply.